The print tests only prove that something was printed, not that it was printed correctly. The DM list tests check just that at least one PDF appeared in ~/PDF, so a list that comes out in portrait, with its right-hand columns cut off, still passes. The SMS and KakaoTalk print tests stop at the print preview and never print anything. I want these tests to press print the way a user does, including from the preview window, and then check that the printed table really runs across the page to its last column.

Today the DM tests use a private helper, NewPdfs. It snapshots the PDFs in ~/PDF, runs the action, then polls up to 100 times every 200 ms until a new non-empty file shows up, and returns a count of new files. A count cannot tell a landscape page from a portrait one. The SMS and KakaoTalk tests answer dialogs with OK, but when a PrintPreviewDialog opens, OK only closes it, so no PDF is ever written. That is why those tests assert on dialog texts and headers and nothing else.

I'm moving the capture into the shared Clinic module as NewPdf so all three test classes can use it. It returns the file path rather than a count, and Nothing if no PDF arrives. It also waits until the file is non-empty and its length stays the same across two polls, because CUPS may still be writing the file when it first appears. For the preview, I add PrintFromPreview, which the tests pass to Answering. It does nothing unless the form is a PrintPreviewDialog. Otherwise it finds the dialog's ToolBar and calls its non-public OnButtonClick with the first button. The existing Invoke helper in this module fires handlers the same way, through reflection.

Checking the layout is harder, because the text on these pages is drawn as shapes and there is no text to extract. So TableWidth renders the first page with pdftoppm (grey, 100 dpi, single file) to a temporary PGM and reads width and height from the header. It scans rows from the bottom up and takes the rightmost pixel darker than 224. That is the bottom border of the last table row, which spans every column. The result is that x position divided by the page width. I take the pixel data as the last w*h bytes of the file so I don't have to parse the header exactly. One edge case: a fully blank page returns 0. The tool must also be installed (poppler-utils).

Each test should pin down a range. The DM lists need 0.95 to 1, landscape out to 직장명 or E-mail; a portrait width ends around 0.71. The SMS list also needs 0.95 to 1. The Kakao list is centred, so 0.8 to 1 is enough there. Where the preview is involved, the tests should also assert that pdf is not Nothing. Removing NewPdfs from DmTests goes with this.